The game logic has no common way to name where a card sits (stock, reserve, each foundation, each tableau column) or to mark what kind of move was made. The dealer, stock, foundation piles and tableau all need to agree on these names, and saved games must be able to record and restore card locations by name.

I am putting the location and move-flag types inside `JALVIBEXGameLogic`, since that class owns moves and locations. I am also adding global aliases so the dealer and stock can write `ECardLocation.Stock` without qualifying it each time. Those aliases need a C# version that supports `global using`, and the project's language setting still needs a look. I keep each range contiguous, with `FoundationStart`/`FoundationEnd` and `TableauStart`/`TableauEnd` as aliases of the first and last members. That way `IsTableau` and `IsFoundation` can do a range check, and callers can write `FoundationA + i` or `TableauA + i`. `Invalid` comes first, so a default value means "nowhere". The largest value has to stay below a byte's limit, because `SmallMove` keeps it in one byte. `EMoveFlag` uses the values 1, 2 and 4 under `[System.Flags]`, so the flags combine.

The dealer restores a save with `Enum.Parse` on `locationName`. That makes the member names part of the save format, so renaming a member later would break existing saves. A test should check several things: `FoundationA + i` for i from 0 to 3 stays inside the foundation range; each tableau index maps inside `TableauStart`..`TableauEnd`; every member fits in a byte; and every name round-trips through `Enum.Parse`.